Cancelling a K7TM reference resistance measurement does not take effect right away. After Cancel, the window stays locked until the current one-second wait between readings runs out. Cancel should end the measurement at once, report it as canceled and register no readings. Separately, loading trigger features from a file of another kind, such as minimum and maximum values, should register nothing.

Today ReferenceResistanceSettingsK7TMViewModel runs the measurement loop itself. It reads MeasurementCount times through ReadHeaterResistance and calls Task.Delay(MeasurementIntervalMilliseconds) between readings without any token. The cancelId reaches only the Modbus read. So a Cancel pressed during a wait probably takes effect only when the next read notices it, which can be almost a full interval later. The view model has no cancellation token to hand to the delay. The repetition machinery (BeginRepetition and EndRepetition with a token, which CancelRepetitionProcess triggers) lives in the communication service. That is why I am moving the whole loop into the service as MeasureHeaterResistance, instead of patching the view model's delay. The delay will take the token, and I will swallow its OperationCanceledException. Then, if cancellation was requested, I will produce a Canceled result instead of reading again. A failed reading still ends the measurement with its own result, and EndRepetition runs in a finally block. The method returns the lists for CH1 and CH2.

MeasurementCount and the interval move to the service as public constants so the test can use them. The interface changes. The view model calls the service with forRepetitionProcess: true and deconstructs Option. The test starts a measurement and waits half an interval, so the first reading is done and the delay is under way. It then cancels and checks three things: IsCanceled is set, CH1 is null, and the elapsed time is under one interval. The trigger features test also pins down that a minimum/maximum file leaves every TriggerFeatures Values null.